DCB config and pref buttons are created through positional constructors that differ from the other DCB button types. The button classes now share a common construction shape. The factory helpers in the DCB window element need to build them the same way so the project compiles and the buttons keep their id, labels and pref number.

Today CreateDcbConfigButton passes function, id, onLabel, offLabel, the display context and the window to a DcbConfigButton constructor. CreateDcbPrefButton passes function, prefNumber, context and window to DcbPrefButton. The button classes are moving to a uniform constructor of function, a collection, context and window, and the type-specific data becomes settable properties. So the old positional calls will no longer resolve. I pass an empty collection for the second argument, because these helpers have nothing to put there. I set Id, OnLabel, OffLabel and PrefNumber through object initializers.

The null default for offLabel still flows through unchanged, so the button's handling of a missing off label needs a look. Initializers run after the constructor, so the button must not depend on Id, labels or PrefNumber during construction. Probably that logic needs moving. A test should confirm that the config and pref buttons made here report the id, labels and pref number passed in.